Some enum member names mislead readers of the function repository. A function that works on every database is marked DataBaseSupport.None, and the catch-all function group is called Undefined. The code should use names that say what they mean, with the same filtering and grouping behaviour as today, so people stop misreading which functions apply where.

Today the repository groups functions by FunctionsGroup. Every group except Undefined is projected into fresh Function copies that carry ApplicableTo and the other attribute data. GetGroupFunctions(FunctionsGroup, DataBaseSupport) returns a group's functions whose DataBaseSupport list contains either None or the requested database. So None really means "all databases", which is the opposite of how it reads. The enum members are probably being renamed where they are defined: None becomes All, and Undefined becomes No. This file only needs its references updated, and the comment on the filter has to say All.

I prefer a plain rename to adding alias members. Aliases would let both spellings live on and keep the confusion. The attributes that decorate functions, and any other users of these enums, still need a look so they use the new names. If the underlying numeric values are stored anywhere, they probably must stay the same. The other enum renames in the data-source and dataset-restriction code belong to the same cleanup.

A test should check three things. A function marked All is returned for any requested database. A function listing one database is returned only for that database. The No group keeps its separate handling instead of getting the per-function projection.